The section-configuration screen model is cluttered with conversions that do nothing. Every time it loads or saves sections for a Fertil, Veiculo, Pulverizacao, Silvicultura or IrrigacaoDeMudas controller, it converts the controller type value twice before reaching the repository. The application width is summed with an explicit conversion to double. This noise makes the code harder to read and review, and it hides where a conversion is actually needed. I want these redundant conversions gone, with no change in which controller is read or written and no change in the computed width.

Today the screen model loads sections in one place and saves them in another. Both branch on identidadeTipoDeControlador.IdentidadeTipoAplicacao (identidadeTc on the save side) across five application kinds. Each branch calls the matching repository's Obter or ObterOuInicializar and passes the controller type as (IdentidadeTipoControladorX)(int)...Valor. So there are ten call sites with the same double cast. Separately, AtualizarLarguraAplicacao sets LarguraAplicacao from ListSecoes.Sum with each LarguraSecao cast to double first.

These intermediate conversions are probably leftovers. An explicit cast to an enum type works straight from an integral value or from another enum, so the step through int adds nothing when Valor is already an integer. Even if Valor is a different enum, the single cast goes through the same underlying-value conversion. My plan is to cast Valor straight to the target controller enum at all ten sites. The same cleanup is happening in the neighbouring screen model that reads Deslocamento, and there are similar removals of a no-op Cast and chained ToList calls elsewhere. Keeping this file consistent with those makes sense.

I'm choosing to drop the casts instead of adding a typed helper on the identity. The goal is removing noise, not adding an abstraction. A helper per application kind would need five variants, and it would spread the change beyond this screen. The if/else chain over the five kinds stays exactly as it is, as does the failure handling that re-enables IsSalvarEnabled and returns.

The edge cases are about types, so I need to check them before editing rather than assume. For the enum casts, I have to confirm what Valor's type actually is. If it is an int or an enum, the direct cast compiles and yields the same value. If it were a custom struct with only an explicit conversion to int, removing the inner cast would break the build, and then the intermediate step is not redundant. For the width, removing (double) changes which Sum overload is chosen, so I need LarguraSecao's declared type. If it is double, nothing changes. If it is int, summing in int could overflow where summing in double would not. If it is decimal or float, the result type changes, and the assignment to LarguraAplicacao may fail to compile or lose precision. I expect LarguraSecao is probably double, but I will check its declaration and LarguraAplicacao's before removing that cast.

Nothing else in the file needs to follow. The repository signatures, the arguments passed twice as informacaoDispositivo.Identidade, newList and the WithSync calls all stay as they are. The comment about setting the count and then the width rebuilding the list is also unaffected, since only the expression passed to Sum is simplified.

A test should pin down that, for each of the five application kinds, the repository receives the same controller-type enum value as before, on both the load and the save path. An out-of-range Valor should also convert the same way it did. For the width, a test should set up a few sections with fractional widths and assert that LarguraAplicacao equals their exact sum. That catches any silent switch to integer or lower-precision summation if my type assumption turns out wrong.